The form's event handlers, and the USB send/read helpers they depend on, are cluttered with noise that makes them hard to read. Variables are set to null twice or given a value that is overwritten straight away. Casts repeat the type already being assigned. Port numbers have zero added to them. Colours and strings go through temporaries used once. A send buffer is allocated only to be thrown away. I want this code tidied so the handlers say only what they do, with no change to what is sent to the board or shown on the form.

Most of the form's handlers follow one pattern. Each reads a hex value from a combo box through `UsbIO3_IOM.Module1.HexToInt`, casts the result to int, and passes it on to `PortOut`, `BitOn`, `BitOff`, `PortIinp`, `PortQinp` or `GetIOblockData`. Some of them pass `(PT + 0)` instead of `PT`. In `TimIOM_Tick`, `WST` is declared as null and then set to a run of spaces, and `RDT` is set to null before anything else assigns it. The two branches that colour `lblConf` each build a `Color` in a local `clr` that is used once. `cmdStatusVersion_Click` copies the version string into `T` before putting it on the label. In another handler, `T` gets null a second time, straight after being declared with null.

None of this changes behaviour. Adding zero does nothing. A local used only once can be replaced by its expression. A null assignment that is always overwritten is dead. The clutter costs readability, because every reader has to check whether `+ 0` or the cast means something.

I'm tidying in place rather than restructuring the handlers. A shared helper for "parse the combo box, then call Module1" is tempting, because six handlers look alike. But they use different numbers of hex digits and each has a different target call, so a helper would hide more than it saves, and it would be a design change, not a cleanup. I'll keep the statement shapes much as they are. The `int DT;` / `int BT;` declarations stay split from their assignment, so each handler still reads the same way.

The cast removals are the part that needs checking. I can drop `(int)` in front of `HexToInt` only if `HexToInt` already returns int, or a type that converts to int without a cast. I need to look at its signature before relying on that. The same applies to `ExtIoF` being passed to `IntToHex` without a cast. In the USB helper file, the same tidy-up drops `Convert.ToByte` around `myDevInfo.bulkInPipe`, and that needs a look at the field's type and the `ReadViaBulkTransfer` parameter. It also drops `Convert.ToUInt32` on a value that is already uint and on the constant 64, and the 64-byte `sndByte` that `GetBytes` immediately replaced. The comment there that talks about replacing the 64-byte array needs to be reworded, so it no longer describes an array that is gone. For `RDT`, removing the null assignment means the compiler's definite-assignment check must still pass. If some path reads it before the poll assigns it, I'll find out at build time.

Values must come through unchanged. `WST` keeps exactly the same run of spaces, so `lblConf.Text` still reads "Comm  On" / "Comm Off" with the same padding. The colours keep their ARGB values. The read path still takes the substring up to `numberOfBytesRead - 1`. Folding that into a single expression doesn't change its existing need for a read of at least one byte, which its comment already notes.

Since behaviour should not move, a test should pin down outputs, not structure. With a stubbed transport, cmdByteOut with port "12" and data "A5" should still emit "EO12A5". The bit and input handlers should pass the same port and bit numbers as before. The status button should show the same version string and the same two-digit hex for `ExtIoF`. The connection label should get the same text and colour on each state change. A clean build with no new warnings is the other check, mainly for the casts and for `RDT`.